The code-completion symbol wrappers no longer agree with the syntax-tree types they wrap. The Environment property, the type-reference symbol and the identifier symbol are each typed against node kinds that do not match what the tree now hands out. Completion for type names, identifiers and the enclosing scope needs to keep working against the current node model. Raw names, short names, SourceNode and Environment should report the same information as before, so completion lists and navigation do not quietly break.

Right now the class exposing Environment declares it as b.ScopeNode and just forwards fTypedNode.Environment. TypeReferenceSymbol keeps a b.TypeReferenceNode, builds fRawName from aNode.TypeRef.GetString(false), strips the generic suffix for fShortName, and its SourceNode returns the node's TypeRef or null. IdentifierSymbol keeps a b.DottedName and reads aNode.Parts[aIndex]. The tree now probably gives these places different types: a b.NamedSymbol for the environment, a b.VariableDeclaration where a type reference was expected, and a b.LocalDeclaration where a dotted name was expected. So the declared field, constructor and property types no longer line up.

I only retype the fields, the constructor parameters, the Environment property and the local in SourceNode. I do not add casts or an adapter layer. The bodies still read TypeRef and Parts[aIndex], and I assume the new node types expose those members in the same form. I still need to check that against their definitions. The null check in SourceNode stays, and so does the aIndex indexing, which has no bounds guard.

Every caller that builds these symbols must pass the new node types, and anything that reads Environment expecting a ScopeNode needs a look. At the same time, visibility parameters elsewhere move from AccessLevel to TypeFindMethodsMask. One constructor lookup there goes from AccessLevel.Public to TypeFindMethodsMask.None, and its comment still talks about public constructors, so I want to confirm that it still returns only the public ones. Tests should pin down fRawName and fShortName for a generic type name, SourceNode returning TypeRef or null, the identifier part picked by index, and the constructor list behind "new".